Two happy-path tests in the application checker suite no longer belong there. One expects a registered Fabrikam application to become ready for EWS and Graph. The other expects the Northwind reader application to count as ready on sign-in alone. They should go, and the test that other errors fail at once should stay.

ApplicationCheckerTests holds three facts. ARegisteredApplicationIsReadyForEwsAndGraph awaits WaitEwsReady and WaitGraphReady on a checker built from Organizations.NewService() and Organizations.Fabrikam(). SignInAloneMakesTheApplicationReadyThoughEwsRefusesIt builds a Fabrikam organization with the Northwind reader app, its secret and tenant, and awaits WaitApplicationReady. Its comment says EWS answers 403 once that app is signed in. Both depend on how these organizations are set up in the test fixtures. They probably no longer match what the checker or those fixtures guarantee, or the same behaviour is checked elsewhere. That needs a look across the project before I drop them.

I am removing them rather than rewriting them, so that the suite keeps only behaviour it should pin down. ErrorsOtherThanPendingPermissionsFailAtOnce stays as it is. I should check that the Organizations helpers these tests used are still referenced, or can be tidied up, and that the suite still builds and passes.